The contact person card sometimes shows an empty photo box. This happens when a person has no head photo yet, and always for someone who is not a colleague. It should show a gender-appropriate placeholder picture instead. The details beside the photo also appear in an editable-looking text box with a scroll bar, and they should read as plain text on the card.

Right now the card takes the photo from the chatter's HeadPhoto when there is one. If that is still null and the person is a colleague, it asks StructureManager.RequestPhoto to fetch it. The PictureBox is still built with a null Image, so the box stays blank while the request is pending. For non-colleagues it stays blank for good. I'll keep the existing null check, but first assign a default image: HeaderPhotoFemale from the resources when wrapper.Sex is Female, otherwise HeaderPhoto. After that I'll request the real photo only when colleague isn't null. Male and unknown sex both get the generic image, although the sex text shows "男" for Male and nothing for unknown. Whether the requested photo later replaces the picture on this card needs a look. I won't rely on it.

The info panel is a read-only multiline TextBox with a vertical scrollbar. I'll make it a transparent Label with the same bounds, so it sits on the card's background. The joined "\r\n" text should still break into lines in a Label. A Label can't scroll, though, so long field values may be clipped. A test should check that a card for someone without a photo has a non-null image, the female placeholder for Female, and that the info text lists the name and sex.